The controller files in QB.Core.Controllers carry a pile of using directives that nothing in them needs, such as Communication.Service, CommandRepository, FindReplace, Resources, Workers and Engines. These clutter the file and pull in needless namespace dependencies. Remove the unused imports without changing behaviour.

This controller file imports many namespaces that nothing in it appears to use. They include QB.Communication.Service and its Contracts, QB.Core.CommandRepository, QB.Core.Common.FindReplace, QB.Core.Resources, QB.Core.SKBSectionSummary, QB.Core.Views.Settings, QB.Core.Workers, QB.Fx.Engines, QB.Model.WorkManagers and QB.Fx.Workers. They add noise and make it look as if the controller depends on communication, workers and settings views. That makes any later cleanup of project references harder. The same kind of stale imports sits in many sibling files, so I am tidying them in one pass.

I will drop only the directives whose namespaces supply no type or extension method used in this file, and keep the rest as they are. That includes Newtonsoft.Json, ObjectsComparer, the QB.Core.ViewModels.商务评审 namespace, System.Collections and System.ComponentModel. The one real risk is an extension method or attribute that resolves silently through a removed namespace, so I still need to check each one before dropping it. A clean build with no new errors and unchanged behaviour is the test here. No unit test is needed, because nothing at runtime changes.